In the hex dump user control, the field that holds the per-row cache of built list view items has an opaque name, m_obj. A reader cannot tell from the name that it caches rows by index or that Init must clear it. This rename is part of a wider effort to give cryptic field and local names in the viewer code descriptive names, so later changes are less error-prone. Behaviour must stay exactly the same: same cache size, same clearing on Init, same lookup and store in virtual-item retrieval.

The control creates an ObjectBuffer<ListViewItem> of 100 in the constructor and stores it in m_obj. Init clears it after switching lvDump to VirtualMode. lvDump_RetrieveVirtualItem first tries m_obj.GetValue(e.ItemIndex). On a miss it builds the row and stores it with m_obj.SetValue. The comment in that handler already explains that Init must clear the cache, otherwise stale rows stay on screen. The name m_obj says none of that, so anyone reading Init or the handler has to trace the field to learn what it is for.

I am renaming it to m_rowCache. It holds whole built rows, keyed by row index, so that name states both its contents and its role. A name like m_itemBuffer would only echo the type. The change is purely a rename. The field stays private, so it touches only this file: the declaration, the constructor, the Clear call in Init, the null check, GetValue and SetValue in the retrieval handler, and the comment that names the field. Sibling files get similar renames in the same pass, such as m_H and m_V becoming m_hScale and m_vScale, and the xOffset and yOffset locals in the comparer becoming xInt and yInt.

There are no edge cases beyond missing an occurrence, and the compiler would catch that. The semantics must stay identical, including the null guard and the cache size of 100. To check, I would open a dump, scroll, change the code or width through Init, and confirm the rows rebuild and nothing stale remains.